The configuration builders in the engine-backed tests reset the engine themselves. Because of that, one builder wipes whatever another one set up before it, so they cannot be combined or shared between test classes. Each builder should only add its configuration, and each test should own the reset.

Right now the tags tests' BuildConfiguration starts with Engine.Reset() and then creates the PrefabDatabase and the "filter.empire" configuration. The ships tests' builder does the same. I want to reuse the battleship builder from a new fight test, and later combine builders. A builder that resets silently discards anything set up before it, so it cannot be layered. Keeping a reset inside a shared helper and adding a flag to skip it would also work, but it muddies who owns the engine state. The simpler rule is that the test resets once at its start and builders only add.

In this file that means removing the reset from BuildConfiguration and calling Engine.Reset() first in both AParsedFilterPicksExactlyTheDefinitionsItsLeavesAndOperatorsAllow and AFilterIdPicksAsItsWeightsSay, so each test's behaviour stays the same. The ships builder changes the same way and becomes internal. Any other caller of these builders probably needs checking for a missing reset.